Five filtered consumer counts on the Motion bindings (declared-only, runtime-proven, timeline-runner, frame-clock and float-runtime-inherited) call `Count` with a predicate directly on the `Bindings` collection. If that collection also has its own `Count` member, the compiler can bind the call to the wrong thing, or callers cannot easily tell which one it binds to. Each count should clearly count the bindings that match its flag, skipping `Nothing` entries as it does today.

Each property does the same thing. It calls `Bindings.Count` with a lambda that first checks the binding is not `Nothing`, using `AndAlso` so the flag is never read on a `Nothing` entry, and then tests one flag. The weak point is the call itself. `Bindings` is probably a collection type with an instance `Count` property. In Visual Basic, instance members win over extension methods, so `Bindings.Count(...)` with a lambda may bind to that property and fail. At best it is unclear to a reader whether the LINQ extension is used.

I intend to call `Enumerable.Count(Bindings, predicate)` explicitly. That names the LINQ overload directly, so nothing depends on how member lookup resolves. The alternative is to write `.Where(...).Count()`, the style the migration audit report uses. That also works, but it adds a separate step for no benefit. The explicit static call keeps each predicate exactly as it is, including the `Nothing` guard, so the results should not change. I also need to check that `System.Linq` is available in this file. It may come through a project-level import, since other files use LINQ without an explicit `Imports`.

Edge cases stay the same. An empty `Bindings` still yields zero, and `Nothing` entries are still skipped. If `Bindings` itself could ever be `Nothing`, the call would throw; that still needs a look. A test should build a binding set that mixes `Nothing` entries with bindings that set different flags. It should then check that each of the five counts returns exactly the number of non-`Nothing` bindings with its flag set.